The public helper that turns millimetre values into invariant metre strings is called just `M`. From its call sites, or from other code that might call it, nobody can tell that it converts units. We want a name that states what it returns, so the connection and angle parameter code reads clearly and the unit conversion is hard to miss.

The static helper `M(double mm)` converts millimetres to a metre string with up to five decimals and an invariant '.' separator. Its comment gives the examples 22 → "0.022", 70 → "0.07" and 12.5 → "0.0125". It is used to fill `KConnHoleDia`, `KConnLength`, `KAngleSpacing` and `KAngleGap`, and each is written only when the source value is greater than zero. A one-letter name hides that a unit change happens. A reader could easily think the value passes through in millimetres. I plan to rename it to `Metres` and leave the body, the comment and the guarding conditions alone, so the output is exactly the same.

The method is public, so I still need to search the whole project for other callers of `M` and update them, because those would fail to compile otherwise. It is a pure rename, so I won't add an overload or keep an alias. A test should check that the four keys still get the same strings, for example 22 giving "0.022", and that they are absent when the input is zero.